Loading saved games reads back whatever objects the saved-games file holds and only then casts the result to a list of games. A file with any other content should instead stop the load with a SerializationException, leaving nothing half-built. A failed load should also not leave the file open.

Right now `SaveLoad.Load` creates a `BinaryFormatter` with no binder, opens the file with `File.Open`, calls `Deserialize`, casts to `List<Game>` and calls `Close`. The formatter builds every type the stream names before the cast runs, so a file with something else in it is turned into objects before anything complains. And if `Deserialize` throws, `Close` never runs and the stream stays open. Catching a bad cast afterwards would be too late, because the objects already exist. So I'll give the formatter a nested `SerializationBinder` that resolves only `List<Game>`, `Game` and `Character`, and throws `SerializationException` for anything else. I'll also wrap the stream in `using` so it closes either way.

I match on `FullName` and ignore the assembly name, so saves written by another build of the same types still load. For `List<Game>` the full name embeds `Game`'s assembly-qualified name, so I should confirm it matches what `Save` writes. I also need to check the fields of `Game` and `Character`: any other custom type they hold would now be rejected. Strings and primitives probably never reach the binder. The test should round-trip a real save, then write a `List<string>` to the file and assert that `Load` throws `SerializationException`.